Several test classes each carry their own copy of a private reflection helper for reaching a form's designer fields, and several also have their own code for clicking main-window menu items or toolbar buttons. The copies differ in small ways. I want one shared version that every test uses, so behaviour stays consistent and new tests stop copying it.

In the JoinedMarketNewsTests class, the private `Field<T>` reads a field by name with `BindingFlags.Instance | NonPublic | Public` and casts it. The neighbouring test classes have the same helper but leave out `Public`, and MenuMarketFormTests has an untyped variant. Menu and toolbar clicking is also repeated. It appears as `ClickItem` in one class, as the body of `Menu<T>` in another, and as an inline `typeof(FrmMain).GetField(...)` cast in a third. Because there are so many copies, the lookup rules have already started to differ.

I'm putting both helpers on the static `StandInSession` class. `Field<T>` keeps the wider flag set, so public and non-public designer fields both resolve and nothing that works today stops working. `ClickItem` sends the click to `BarItem` or `Button`. Each test file that calls `Field` unqualified gets `using static TraderVersion.Tests.StandInSession;`, which lets existing `Field<iGrid>(...)` calls compile without edits. In this file I delete the local copy and add the `using static` line. `StandInSession` now needs `DevExpress.XtraBars`. A file that drops its last `BarItem` reference can drop that using as well. The existing tests exercise the shared helpers, and they should pass unchanged.